The view element data settings screen in the SBViewEditor no longer builds against the updated shared libraries. Their enum members have been renamed to mixed-case names: configuration types, designer element modes, data-helper column types, grid modes and the DataManager data types. CodeLib is also now consumed as a static type, not a namespace. Sibling screens such as the event settings, dataset and template editors are being brought in line at the same time. This screen needs the same update so the manager application compiles again. Every element preview and dataset selector must behave as before.

Right now this file uses the old shared-library names throughout. It loads datasets with CONFIG_TYPE.DATASET and puts the preview element in DsnElementMode.PREVIEW. The column selector grid gets a check column typed with DataHelper.emDataType.BOOL and is set to uDataGrid.emMode.INSERT. Every preview branch calls GetElementSampleDataByData, and all but SBNode also call GetElementPrivewDataByData, with DataManager.DATA_TYPE values: SINGLECOLUMM for gauges, counters and the shape and text group, LIST for the two tickers, GRID for the data grids and SBNode, and BOX for SBDataBox. None of these names exist in the libraries any more, so the file fails to compile.

The cause is purely the library rename. CodeLib is now a static class, so a plain using of com.JALSAVAN.SB.Common.CodeLib no longer brings in CONFIG_TYPE. I switch it to using static, the same way the event settings, dataset and template editors are doing it. The DataManager alias stays as it is, because this file qualifies DATA_TYPE through that alias. Two imports go away. System.Management.Instrumentation has nothing this file uses that I can find, and it only adds an extra assembly reference. com.JALSAVAN.WPF.AppCore.Controls.UI is dropped too. I still need to confirm that uDataGrid resolves through the namespaces that remain, probably com.JALSAVAN.WPF.AppCore.Controls or something close to it.

Most of the renames are one-to-one: DATASET becomes Dataset, PREVIEW becomes Preview, BOOL becomes Boolean. The DATA_TYPE members are not simple case changes, so I go by what each element consumes. Single-value elements (the gauges, counters, and the SBBlockArrow and SBArc group) take SingleColumnData. SBDataBox reads several values from one row, so it takes SingleRowData. The grids and SBNode take General. The tickers go to Event, just as the event settings screen moves its preview to DATA_TYPE.Event. I still need to check in DataManager that Event shapes ticker data the way LIST did, and not as a location-style event query.

The grid mode needs the most thought. The column selector is not for adding rows. It shows the dataset's columns, locks every field except the select column, and lets the user tick entries. Update matches that: existing rows with one editable column. I pick it over a new-row mode because the comment describes exactly that behaviour. I should check that Update in the new uDataGrid does not add a blank insert row and does not need a save step that INSERT skipped.

There are edge cases to keep. The dataset refills after an add or edit still use the unfiltered dataset list, and the edit path still reselects by id. Previews still show 0, or null text, when the preview table is empty or has no rows. I am not touching any of that. The cast to IDsnControl before setting Mode stays as it is. Other screens in the project that use the old names also need the same treatment before the solution builds. Some are already being updated, but I should search for any remaining uses of the old enum names.

A useful test opens each element type in this screen against a sample dataset. It should check that the sample grid and the preview element get the same data shapes as before: one value for gauges and counters, one row for the data box, a full table for grids, and list rows for tickers. It should also check that the column selector lets users tick only the select column, and that event grids and tickers still offer only EVENT datasets at first load.